When a ticket is sold, the new ticket count and dn balance are stored, but the profile bar and the bag do not redraw. They keep showing stale values until something else refreshes them. A ticket sale should update both views immediately, the same way a gem sale does.

Today the SellTicket response handler writes the remaining ticket count ("ea") into monetary[pKey] and the new balance into monetary.dn, and then stops. No event is raised, so listeners for REFRESH_PROFILE and REFRESH_BAG never learn that the numbers changed. The test comment says gem sales already redraw the bar and the bag. I want ticket sales to follow that pattern: dispatch REFRESH_PROFILE and then REFRESH_BAG with false, right after both values are stored. That way the UI reads fresh data. I could have the caller's completion callback trigger the redraw instead, but then every caller would have to remember to do it. Putting it in the handler keeps it next to the data update.

The existing BagTests case should pin this down. It registers listeners for both events before the sale and records each event in the order it arrives. It expects exactly REFRESH_PROFILE then REFRESH_BAG. It clears the handlers afterwards so other tests are not affected, and it keeps the checks on the monetary values and the server's money.